In the pillar test level, the glow pillar looks the same whether it is lit or unlit, because both of its materials are blank. Activating it should produce a visible change: dark when off and a warm glow when on. Without that, the level cannot show whether the light trigger actually swaps materials.

Right now the pillar's MeshRenderer gets a blank "pillar dark" material. The LightTriggerScript receives that same material as lightOffMaterial, and a second blank material, "pillar lit", created inline, as lightOnMaterial. Since neither has any distinguishing property, swapping them changes nothing on screen. I'll give the dark material a black _EmissionColor and the lit one a warm emission, roughly (1, 0.8, 0.4). To set a property on the lit material, I have to pull it out of the nested Set call into its own local. Changing emission rather than base colour fits a "glow" pillar, and it leaves whatever else Blank sets up untouched.

One caveat: in Unity's standard shaders, emission often only shows when the _EMISSION keyword is enabled. That depends on what shader Blank<Material> uses, which I still need to check, and I may also need to enable the keyword there. A test should confirm that lightOnMaterial and lightOffMaterial hold different _EmissionColor values, and that the renderer starts out with the dark one.